Scripts loaded in a ROM window can register rules meant for the log analyzer, but the analyzer opened from that window never picks them up or runs them. A rule a script adds when the analyzer opens should be taken by that analyzer and run as it reads a log: prepared first, invoked for each line, then finished once parsing ends. This lets script authors add custom log analysis.

Right now the LogAnalyzer reads the file line by line, splits each line into fields, fills the graphs and then calls fillExtraGraphs and fillFinalArray. It never asks the owning `child` window for anything script-related. The window already keeps a list of analyzer rules through getLogAnalyzerRules, so I will give the analyzer its own `rules` ArrayList and fill it from that list. In the method that loads the file, right after createGraphs, I will call a setup step that copies the window's rules in, clears the window's list, and calls setupRule on each rule. Clearing the list means the rules are taken by this analyzer, and a later analyzer does not get them a second time.

In the read loop I will call executeRule after the split and before the length check. That way a rule also sees lines that are too short, such as header lines. After fillFinalArray I will call finishRule on each rule. getLogAnalyzerRules may return null, so I will guard for that. The test should open an analyzer on a small CSV and confirm the window still holds the one rule while the analyzer is open. After applyBttn_Click, the analyzer's `rules` field should hold exactly the ZenneNia.Analyzer instance, and the window's list should be empty.